Every place that builds a popup through ModuleFactory.CreateModule<T>() also repeats the type in a trailing "as T" cast, even though the generic argument already names the type. This appears throughout the rider sell flow, gasha, patrol, emblem and rider-detail code. It is noisy and easy to get out of sync. Call sites should use the typed result directly, with popup behaviour left unchanged.

In RiderSellPackage, the warning popup, the sell confirm popup and the result popup are each created on first use with ModuleFactory.CreateModule<X>() and then cast with "as X" into a field of that same type. The popup is reused on later clicks. The cast adds nothing when the factory already hands back X, and it writes the type a second time on the same line. If the two names ever drifted apart, "as" would quietly produce null. I want to drop the cast and rely on the generic return. First I need to confirm that CreateModule<T> really returns T and not a base module type, probably through its signature. If it returns a base type, removing the cast breaks the assignments, and the factory would have to change first.

The same pattern shows up in the special-skill evolution, gasha, patrol, reward list, emblem and user-rider popup code. I'll clean all those call sites together so none keep the old form. Nothing else about creation changes. The null checks that create each popup once stay as they are, and callbacks such as SellButtonCallBack = SellExecute are still bound only at creation. A check should confirm that everything compiles, and that opening each popup twice still reuses the same instance with its callbacks intact.